The timer-loading loop in the timer manager uses a one-letter local, `u`, for the timer built from saved data. That name says nothing about what the object is and makes the load logic harder to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

The loop walks `timersData.timersDic` and builds a `UFTimer` from each saved entry into the local `u`. If `timerList` has no entry under `u.data.timerName`, it adds the new timer without starting it. Otherwise it copies `timer.Value` into the existing timer's `data` and calls `Start()`. The comment above the branch already describes this. The only problem is that `u` hides what the object is, so I'll rename it to `loadedTimer` wherever it appears in this loop. I'm doing the same kind of cleanup for vague locals elsewhere in the project.

This is purely a rename. The branching, the add-versus-resume handling and the use of `timer.Value` all stay as they are. I'm not reworking the lookup, for example by caching the key or calling TryGetValue. That would change how the code is shaped, and this pass is meant to be name-only. No new test is needed. Any existing check on loading saved timers should pass unchanged, and it is enough that the file still compiles.